Python projects come back with no dependencies, or a tree of the wrong depth, when the machine has pipdeptree 2 or later. Those versions draw the tree with box characters (├──, └──, │) and four characters per level. The old output used "- " and two spaces per level, and that is the only form the pip reader understands today. Dependencies under top-level packages are therefore dropped or placed at the wrong level in the results. Both the old and the new output formats should be read correctly, so that pip results no longer depend on which pipdeptree version is installed.

PipTextTreeRow reads pipdeptree text one line at a time. A top-level `name==version` line gets depth 0. A child line has to match a regex made of leading whitespace, then "- ", then the name, then `[required: ... installed: version]`, and its depth is that whitespace length divided by two. Newer pipdeptree draws children as `├── name [...]` or `└── name [...]`, with `│   ` or four spaces for each enclosing level. Those lines never match the child pattern, so the packages under each top-level one are lost.

I'll widen the child regex so the indent can contain spaces and `│`, and capture the marker as its own group: either "- " or `├── `/`└── `. Depth then depends on which style matched. For the old marker it stays indent/2. For the box marker it is indent/4 + 1, because a first-level child in the new style has no indent at all: the marker sits right at the line start. I considered deriving one rule from the marker's column instead, but the two styles place level one differently, so branching on the marker is clearer. The top-level regex stays as it is. I'll also update the class comment to describe both formats.

A test should feed one input that mixes both styles: an old-style tree two levels deep, then a new-style tree where one `└──` child sits under `│   ` and a `└──` child follows at level one. Each row's name, depth and version should come out right. Other edits are in flight at the same time: IPipService is moving into its own file like the other service interfaces, and CommandRunner.IsInstalled now takes a working directory first, so IsInstalled here passes "." for both the pip and pipdeptree checks.